The display compilers no longer build because the shared enum members they reference were renamed. Point types became names such as Enum, Preference, N1 and Float, and the text log format became Txt. Each compiler needs to use the current names so the project compiles again and behaviour stays the same.

This compiler switches on pt.Type.Id and, for the enum and preference cases, reads RenamedStatuses from the data point cast with "as". GetLog picks the textual log when the format equals eLogFormat.TEXT, and the XML log otherwise. The shared enums now spell those members differently: PointTypeEnum uses Enum and Preference, and eLogFormat uses Txt. The current references are dangling. I'm only swapping in the new names. A wrapper or alias layer would just hide the rename, and every sibling compiler is updated the same way anyway.

No logic changes. The null-dereference when a data point has the wrong kind, which the existing comment describes, stays as it is. Other compilers in these namespaces need the same treatment for the point-type, blinking-mode, table and log-format names. I should confirm that each old name maps to the new one with the same value, and that the mapping is one to one. Tests should check that GetLog(Txt) still returns the textual log and that any other format returns XML. They should also check that enum and preference points are still marked exportable.